Several scripts spell out opaque white as a hand-built Color(1, 1, 1, 1), and one keeps its own white field for this. That is noisy and inconsistent. I want the tutorial note controller to use Unity's built-in white, matching the rest of the cleanup. Rendering must not change.

In NoteController2 there are two places that reset sprite colour by building a new Color(1f, 1f, 1f, 1f). One is the "反馈原色" branch that restores the original colour. The other is the side-note loop that makes renderers fully opaque within 500 ms of startTime. Color.white is exactly (1, 1, 1, 1), so using it in both places gives the same colour. It reads as intent instead of four magic numbers, and it matches what NoteController, TitleAnimationIn and SongsInterfaceScript are switching to in the same cleanup.

I could add a cached white field, but the TitleAnimationIn cleanup drops its color1111 field for Color.white, so that would go against the direction. The semi-transparent colours computed elsewhere in the file stay as they are. Only the fully opaque white resets are in scope. There is no behaviour to test beyond checking that sprites still end up opaque white in these two paths.